Bars, chart drawings and chart indicators on a backtest result response can only be set when the object is first built. Later processing needs to fill in or replace these members on an existing response, without rebuilding the whole object and copying every other field across.

BacktestResultResponse is an init-only DTO. Bars, ChartDrawings and ChartIndicators are among the heavy, optional members that the result artifact keeps or drops by name. Code that gets an existing response cannot change them, so to attach bars or chart data later it would have to reconstruct the object and copy every member. The other init properties carry the same risk, and a member could be missed in the copy. I could use a record with a `with` expression, but the type is a sealed class, and converting it probably affects equality and other callers. The narrower option is to turn only these three properties into settable ones and leave the rest, such as CompactTrades, Statistics and CompactPayloadVersion, as init-only.

The other changed files probably contain the code that fills these members in afterwards; I still need to check those call sites. JSON serialization should behave the same, since System.Text.Json handles set and init setters alike. A test should confirm that a response built without bars or chart data gains them once they are assigned, and that a round trip through JSON still keeps them or drops them as expected.